Pending items that are still in their initial Unsent state are never picked up as unsent. The unsent check only recognises Waiting and Sending, so freshly created pending data (such as a new edit) is skipped. Any item not yet sent should count as unsent.

UnsentPredicate currently compares SendState against Waiting, then Sending, then Waiting again. The repeated Waiting comparison is a slip: the third comparison was clearly meant to be Unsent. As a result, an item just created with SendState Unsent, which is what a new PendingMessage built from an existing message starts with, fails the predicate. Whatever uses it to find unsent work, probably the send queue, never sees such items. The fix is to replace the duplicated Waiting with Unsent. Sent and SendFailed stay excluded. I'm also rewriting the doc comment, which only described the bug, to list the three states and what each one means.

Rewriting the predicate as "not Sent and not SendFailed" is an alternative, but it would quietly include any other SendState values. An explicit list of three states is clearer. A test should check that a freshly built PendingMessage in Unsent, plus items in Waiting and Sending, are treated as unsent and get sent, and that Sent and SendFailed items are not. The predicate is static and probably non-public, so reaching it directly from the test project may need InternalsVisibleTo, or the test can go through the send queue instead.